Per-point pile arrays use terse names like x, al or Z that are easy to confuse with coordinates or loop variables. They should get descriptive names across the analysis code, with every caller updated and results unchanged.

Here, for each node i with PileIndex above zero, the shaft friction comes from S.SetFrictionAtElevation. It receives pDepth, the soil layer, the effective vertical stress from the first active helix, and several per-node pile values, including Pile.x(i) and Pile.w(i). The lone letter x reads like an X coordinate, which invites misuse. The same member-naming cleanup elsewhere turns Z into ZCoord, PER into PileEccentricityRatio and al/am/an into X3D/Y3D/Z3D. Pile.x is due to become PointValue14, so this call has to follow.

It is a pure rename. Pile.w(i) and the other arguments stay as they are. Argument order and the branch on PileIndex do not change either. I only touch the one reference and keep the rest of the friction logic as it is. Other callers of the old x member probably still need a search so none are left behind. A test should check that Friction_Resistance, FrictionResistance and the FrictionAngle written back are the same for a sample pile before and after the rename.